This file still imports the old Sytador_decl declarations module and spells the move-or-copy result type with the old "Sytador" name. Related code already uses Tabbles_decl (for example Tabbles_decl.userData). Because of this mix, the transactional move/copy of items under a tag no longer matches the declarations it depends on. The file should refer to the Tabbles-named declarations and result type everywhere, so that the project builds against one naming scheme. Move and copy must behave exactly as they do now: same ordering, same single transaction.

This file builds the async pipeline for moving or copying child items under a destination tag. TransactionalMoveOrCopy hands an unstarted DelayedMoveOrCopy2 to execInTransactionAsync. That in turn delays MoveOrCopyPathSource, which computes getAllPathsFromAkToDesktop for the parent and binds it, through BindAsyncStep, to MoveOrCopyBatch. The batch maps each child in aksChild to a DelayedMoveOrCopy step, runs them with Misc.execTasks, and binds the result list to ReturnResultListFunc.adej through BindResultList. Every one of these classes carries the result type moveOrCopySytadorResult in its generic arguments. The file also pulls in its declarations with a static using of Sytador_decl.

The cause is a naming split. Nearby code already speaks of Tabbles_decl.userData, and companion code is moving to names like suggestedTabblesAndCts1 and Db instead of Database. While this file keeps the Sytador spelling, it points at a module and a result type that no longer line up with the rest. So I switch the static import to Tabbles_decl and rename the result type to moveOrCopyTabblesResult throughout.

I could add a using alias that maps the old name onto the new type and leave the bodies alone. That would only hide the inconsistency and make the next reader wonder which name is real. The classes here subclass FSharpFunc and override Invoke, so each generic argument has to match its base type exactly. A full rename keeps every signature visibly in agreement. The change is purely in type names; no control flow, argument, or ordering changes.

The edge cases are about consistency, not runtime behaviour. Every place the result type appears has to change together:
- the base types and Invoke return types of MoveOrCopyBatch, MoveOrCopyPathSource, DelayedMoveOrCopy2 and TransactionalMoveOrCopy
- the ctxt parameter of BindAsyncStep and its explicit type arguments to AsyncPrimitives.Bind
- the type arguments to ListModule.Map, Misc.execTasks, MakeAsync, DefaultAsyncBuilder.Delay and execInTransactionAsync

If any one is missed, an override stops matching its base, or a binder no longer fits its computation. The comments stay true as written: tasks follow the order of aksChild, an empty aksChild yields an empty task list, and the Delay keeps the parent-path query inside the transaction.

Other parts of the partial class need the same rename and probably live elsewhere: DelayedMoveOrCopy, BindResultList, ReturnResultListFunc.adej, and whatever defines the result type itself. I still need to check those and the callers of TransactionalMoveOrCopy. Other files are getting the matching treatment: Database becomes Db, and suggestedSytadorAndCts1 becomes suggestedTabblesAndCts1. Some identifiers elsewhere still carry the old word, such as dtAllSytadorIHaveAccessToWithInitData. Renaming those is a separate decision, and I won't fold it into this one.

A test should first confirm that the solution compiles with no remaining references to Sytador_decl or the old result type name. Behaviourally, a move or copy of several children should:
- return one result per child, in the same order as the input list
- return an empty list for an empty child list
- run inside one transaction, so a failure leaves nothing half-applied

Copy versus move should still be decided by the move flag alone. The point is to show the rename left the pipeline's behaviour unchanged.